After the resources were reorganised, the date range drop-down button no longer resolves its calendar image or its range label strings from the right places. It needs to pick up both from the relocated resource classes so the control compiles and shows the same icon and labels as before.

DateRangeDropDownButton's constructor sets Image to Resources.calendar_preferences and builds its menu entries from DateRangeStrings.TodayString, DateRangeStrings.YesterdayString and similar. The resource classes are being renamed and moved. The generic strongly-typed class becomes Brividor.Resources.ResourcesLibrary, and the DorriVio images move into a Properties.Resources class under Brividor.Resources.DorriVio. Once that happens, neither the bare Resources reference nor DateRangeStrings resolves to the intended class.

Rewriting every DateRangeStrings call site would add churn. I'd rather add a using alias that maps DateRangeStrings to Brividor.Resources.ResourcesLibrary, plus a using for Brividor.Resources.DorriVio, so the image becomes Properties.Resources.calendar_preferences. That namespace's Properties.Resources does expose calendar_preferences. I still need to check that ResourcesLibrary actually carries TodayString, YesterdayString and the other range labels. I also need to watch for the bare name Resources clashing with the Brividor.Resources namespace inside Brividor.DorriVio.Dates. A test should construct the button and assert that Image is non-null and that the menu items carry the expected texts.